On the SM console host, the Contact Info screen cannot show where a site is. With no map service on the console, an address never resolves to a position, so the map has no pin and directions go nowhere. A console user should be able to supply positions for chosen addresses in the data folder. Then the map pin and the "way to" action work and can be tested without a phone.

Today this file gives the console head the platform services the app gets through DependencyService: the SQLite database file, the device id and the version number. Nothing answers Xamarin.Forms.Maps geocoding. So the contact screen's map lookup finds nothing, which is probably why it says "the location could not be determined". I'll add a small class, Positions, built on the data folder. Its For(address) reads positions.txt there, one "ADDRESS;LAT,LON" a line, and returns the matching positions. The start program then assigns that method to Geocoder.PositionsForAddress next to the other registrations.

I want a plain text file rather than an environment variable like OBBEZO_LOCATION, because a test can append addresses mid-session. The file is read on every call and not cached, so an address added between taps is found. The address is matched whole after trimming, ignoring case. A null address matches nothing. A missing file gives an empty result. Lines without exactly one ';' are skipped. The numbers parse with the invariant culture so a ',' locale cannot break them. A malformed number will still throw, which is acceptable for a user-written test file.

The SM10 test should pin three things. An unknown postcode still shows the "could not be determined" text. Once LS1 4AB is added, tapping the third icon prints "at 53.7997,-1.5492". Reopening Contact Info shows the map pin at that position.